The OK button on the unlock pop-up (for example the "Sawが開放されました！" one on the result screen) sits near the top of the pop-up when it should sit near the bottom. It should be anchored a small margin above the pop-up's bottom edge, and a test should hold that placement.

The pop-up setup code computes `bottomMargin = 0.11f` and intends it as space from the bottom. It then anchors `yesButtonRT` with anchorMin.y at `1f - bottomMargin - buttonSizeScale.y` and anchorMax.y at `1f - bottomMargin`. Anchor y runs upward from 0 at the bottom, so this measures the margin from the top edge and puts the button high in the pop-up. The fix is to anchor from the bottom: anchorMin.y becomes `bottomMargin` and anchorMax.y becomes `bottomMargin + buttonSizeScale.y`. The horizontal centring stays the same, and so does the button height, which is still derived from `buttonSizeScale`.

In the result-screen test, after the first unlock pop-up shows "Sawが開放されました！", I will look up the object tagged `Tag.UI.Tutorial.YesButton` and cast its transform to RectTransform. The test then asserts that anchorMin.y equals 0.11 before clicking the button. Checking anchorMin.y against the margin value itself pins the bottom anchoring exactly. It does not depend on the screen size, because `buttonSizeScale` would.